In the test harness for script 108_part, a failure inside the drive callback never reaches the test. If an assertion or error is raised while the form is being worked, the exception is lost on the UI message loop and the form stays open. The run then hangs or passes falsely. The test should fail with that exception, and the script should still finish.

Run starts a Timer that watches the open forms. When MENUCOMPONEN is the only visible form, it queues drive on it with BeginInvoke, and meanwhile RunScript("108_part", ...) blocks until the script ends. Because drive runs as a posted delegate on the message loop, any exception it throws, including a failed assertion, happens outside the caller's stack. It never reaches the test method. Worse, the form never gets closed, so RunScript may keep waiting.

I will wrap the delegate body in a Try. On an exception I store it in a local, fallo, and close the form so the script can return. After RunScript comes back I rethrow the stored exception, otherwise I return the result as before. I keep BeginInvoke, because the comment says drive must run outside the timer so the timer can keep answering MENSAJE and question boxes. Catching around the BeginInvoke call itself would catch nothing.

The same pattern goes into the sibling harnesses for parts 101, 106, 109, 113 and 117. Part 101 calls drive directly in the tick rather than through BeginInvoke. A test should pin down two things: a drive that throws makes Run throw that same exception, and a normal run still returns the script's result.